The shop code that works out a modifier's coin or diamond price wraps every lookup into `levelCoinPrices` and `levelDiamondPrices` in an explicit `(decimal)` cast. Eight copies of the same noise sit in four near-identical branches, which makes the price-selection logic harder to read than it needs to be. I'd like these lookups to read plainly, as part of a wider tidy-up of needless casts around the project. Nothing about which price is picked, including the rule that levels past the end of the list pay the last entry, or how purchases are checked, should change.

In `ModifiersShop`, the display path and both buy paths (coins and diamonds) pick a price the same way. If the item's current level index, `currentCoinsLevelPrice` or `currentDiamondsLevelPrice`, is greater than or equal to the list's `Count`, they take the entry at `Count - 1`. Otherwise they take the entry at that index. Each result is cast with `(decimal)` before being stored in `powerUpPrice`, which the buy paths then compare against `GameManager.Instance.currentCoins` or `currentDiamonds`, both held as `decimal`. Dropping a cast only compiles if the element type converts to `decimal` implicitly. That means an integral type or `decimal` itself, not `float` or `double`.

The cast is probably redundant. So before removing it I need to confirm the element type of `levelCoinPrices` and `levelDiamondPrices` on the item scriptable object, and that `powerUpPrice` is declared as `decimal`. If the lists hold integers, the implicit conversion is exact and gives the same value the explicit cast did. If they hold `float`, the cast is doing real work and has to stay. The compiler will reject its removal anyway, so this can't slip through quietly.

I'm keeping the branching as it is rather than folding the four copies into a shared helper that clamps the index. A helper would be a tidier shape, but it is a behavioural refactor. This pass is meant to be purely mechanical, so the clamp-to-last-entry rule and its comment stay exactly where they are. The same kind of cleanup fits elsewhere. Explicit casts that add nothing show up in a few other places: `(float)` around the `int` screen size passed to `Rect`, `(double)` on `RemainingTime` for `TimeSpan.FromSeconds`, `(decimal)` on reward values and the monkey `diamondPrice`, and `(System.Int64)` on `DateTime.ToBinary()`, which already returns a `long`. Each of those needs the same check that the conversion is implicit and lossless.

Since nothing should behave differently, a test should pin down the price selection at its boundaries. With a three-entry list, a level index of 0, 1 and 2 must return those entries. An index equal to `Count`, and one well past it such as 5, must return the last entry. The result must match for both coin and diamond lists. The buy paths should still succeed when the player's balance equals the price and fail when it is one unit short.